On Mono the reader opens its serial port but never gets any scanner data, so card reads are lost. Data should be picked up there just as it is on Windows, and Windows should keep working exactly as it does now. The project also lacks several values that other code probably expects: the message code that switches reader power, the on/off values, and the numbers for the "Output to" destination and the output type. These need to exist with values that match the combo boxes so the settings stay consistent.

Right now the code opens m_SerialPort and relies on the DataReceived event to call serialComport_DataReceived. That handler reads the pending bytes into a buffer and passes them to CommandParse. Mono never raises that event, so on Mono nothing gets read. I don't want to replace the event with polling everywhere, because that would change a Windows path that already works. Instead, right after a successful Open, I check for Mono with Type.GetType("Mono.Runtime") and only then start a background thread. That thread checks BytesToRead every 10 ms and calls the existing handler itself. Reusing the handler keeps one parsing path. I still need to check that the handler never touches its event args, because the poller passes null.

The thread runs while sp.IsOpen is true, so closing the port ends it. A close that lands between the IsOpen check and the read can throw. I catch that and let the thread end quietly. Making it a background thread means it never keeps the process alive. Each Open starts a new poller, so I should check whether a fast close and reopen could leave two pollers running at once. The event never fires on Mono, so the event and the poller should never both handle the same data.

I also add PowerControl, OnOff, DATA_OUTPUT and OUTPUT_TYPE. DATA_OUTPUT follows the order of the "Output to" combo. OUTPUT_TYPE keeps combo indices 0 to 2 as they are and maps indices 3 and 4 to 11 and 12. Tests should check that bytes arriving under Mono reach CommandParse, that closing the port ends the poller without an error escaping, and that each enum value matches its combo index.